Each test class in the suite carries its own copy of the same database plumbing. The constructor loops over a list of tables and deletes every row from each one on "TCDataSource". A private Run function turns positional values into @p0, @p1, ... parameters and returns the first value of the first row. The copies have already drifted apart in their comments, and none of them can pass a floating-point value. The registration tests should use one shared version of these helpers so that a fix or extension applies to every class at once.

Today the RegistrationTests constructor loops over twelve tables, from B_FirmDetails through Record_Attachments. For each one it calls clsDataAccessFunctions.DeleteData with "DELETE FROM" on "TCDataSource". Its private Shared Run builds a SortedList of DBParameter. Strings map to DbType.String and Dates to DbType.DateTime. Everything else falls through to DbType.Int32, so a Double would be sent as Int32. Run then reads Tables(0) and returns the first column of the first row, or Nothing. TdrTests, CertificateTests and LegacyChallanTests hold near-identical copies. The cause is plain duplication.

I'm moving all of this into a Friend module of shared helpers. Empty takes a ParamArray of table names. Run keeps its name and signature, so existing call sites in this class need no edits. The shared Run is built on Table and Row helpers. Table also maps Double to DbType.Double, and it returns Nothing when the data set has no tables instead of indexing Tables(0) blindly. I could have pulled the code into a base class, but a module is simpler: the test classes inherit nothing, and unqualified calls resolve without extra plumbing. Once Run and the DeleteData loop are gone, this file no longer uses anything from RALNETEC.DataAccess, so I drop that Imports. I should check whether other tests in the file still call clsDataAccessFunctions directly before removing it.

The other test classes change the same way. LegacyChallanTests probably keeps its DataAccess import for other uses. The table list has to come across unchanged, so each test still starts from empty tables. The existing registration tests should pass untouched. The useful thing to pin down is that each test begins with an empty Person table and that keys returned through Run still come back as before.